When the bird passes through a pipe gap, the pipe's trigger handler gets a freshly made collider that belongs to no real component of the bird. It is only tagged with the bird as its game object. Scripts that react to the trigger should get the bird's own collider. That way they see the same object the scene holds, the way a real engine would hand it over.

Right now the bird's GameObject is built from only a Rigidbody2D and a BirdScript, and it starts with layer 3 and activeSelf false. In Frame, when a pipe is horizontally close to the bird and the bird is within 3 units vertically, the loop sends "OnTriggerEnter2D" with a new Collider2D whose gameObject is set to bird. That object is made fresh on every hit and is never part of the bird's components. Any handler comparing or caching the collider, or expecting it to be attached the way a real one is, sees something detached.

I'll give the bird a real Collider2D when it is built in Load, next to the body and script. In Frame I'll pass bird.GetComponent<Collider2D>() instead of a throwaway object. This probably depends on the GameObject constructor wiring up each component's gameObject, which I still need to check. If it doesn't, the handler would see a null gameObject, which is worse than today. The collision branch that sends a new Collision2D stays as it is. A test should check that a trigger hit passes the bird's own collider instance and that its gameObject is the bird, so the score logic still runs.